Several startup classes each pick the default RabbitMQ port on their own, writing 5671 for TLS and 5672 for plain AMQP inline as literals. This is duplicated across projects and easy to let drift. The defaults should come from one shared convention so every service agrees. While touching this code, clear up the cryptic local names in the startup path, such as `seuca`, `scloopOk` and `brc`, so the flow reads clearly. Behaviour must not change. A parseable stored port still overrides the default, and an unparseable one still falls back to it.

Right now the RabbitMQ parameter setup computes `rmqPort2` from `rmqTlsEnabled` with hard-coded `(ushort)5671` and `(ushort)5672`. It then overwrites that value with the result of `UInt16.TryParse(rmqPort, ...)` when the parse succeeds. The comment above it says "70000", "abc" or an empty value keep the default. The same literals are repeated in the sibling startup classes, sometimes as `(ushort)(cond ? 5671 : 5672)` and sometimes with per-branch casts. A single pair of typed constants on `DefaultConfigConvention` removes the duplication. Because the constants are ushort, the conditional needs no casts at all. I am choosing shared constants over a local const in each class, since the point is that every service agrees on one source.

The TryParse override stays exactly as it is, so the edge cases are unchanged. A value above 65535, a non-numeric value or an empty value leaves the default in place, and any valid ushort wins. I have to make sure the new constants really hold 5671 for TLS and 5672 for plain, and that they are typed as ushort so the ternary compiles without conversion. The sibling startup files need the same substitution so that no literal is left behind.

The renames are purely cosmetic. `seuca` becomes `certificateStatus`, `scloopOk` becomes `cliStatus`, and `brc` becomes `certificateHelper`. One detail matters: the smart-card success branch later returns `scloopOk`, which is the Ok status from the command-line analysis. That return has to follow the rename to `cliStatus`, or the file won't compile. A test should pin down that TLS with an empty or unparseable port yields 5671, plain yields 5672, and an explicit valid port such as 5673 overrides both.